The match currently only pays gold each second and sends warriors down lanes. Units never interact, so nothing decides a match. The game needs its core loop. The Hut should hire a miner for 50 gold that walks to the chosen lane's mine and joins its workers, which raises income. Enemy warriors that meet should fight: equal power means both fall, and the stronger one survives. Warriors should kill enemy miners, raid an enemy mine by taking all of its workers, and pass their own side's mine and units untouched. A warrior reaching the enemy base should win the match and freeze time.

Right now the tests only cover starting the match, the per-second payout and the rules overlay. Warriors are spawned from the Barracks into a lane and walk, and that is all. Income is fixed, and no outcome exists. I am adding miners, unit-versus-unit resolution, mine raids and a victory condition. The tests in GameTests need to describe each of these through the same Play script helper the existing tests use.

Miners need their own container so the tests can count them. I will mirror the Warriors accessor: a Miners property that finds a "Miners" object and collects Miner components under it. A miner costs 50. With 49 gold, pressing the Hut and then a lane must spawn nothing and leave the gold at 49. At 50 gold the screen should list "Miner P1 at (100,0) power 0 red alpha 0.5". That tells me a miner has zero fighting power and is drawn semi-transparent in the owner's colour. It also confirms that P1 is red, which matches the "Red Won!" text later. After four seconds the miner reaches its mine and disappears. The mine line should then read "Mine1 2 Mine2 1", and income should show +4/s. So each mine probably starts with one worker, and income probably scales with the worker count. I will keep that formula in the game code and let the test assert only the visible strings.

For combat, the simplest rule that fits is comparing power. When two warriors of equal power meet, both are destroyed. If one side's lane upgrade is raised, here Upgrade.lvl set to 3 on P1Lane1, that warrior survives and keeps P1's tag. I also assert the Attackers text reads "2" afterwards. That is probably the surviving strength left after the fight, but I need to confirm what that label shows before I rely on it. A miner has power 0, so the same meeting logic kills it against any warrior. Handling this through one comparison, instead of a special miner branch, keeps the rules uniform. The second half of that test restarts, lets a P2 warrior walk the lane, then hires a P1 miner. The miner must vanish and Mine.Workers on P1Lane1 must stay 0. It must not be credited after it dies.

Raids are the subtle case. A warrior that reaches an enemy mine takes all its workers, not just one. In the solo raid, P2's line becomes "Mine1 0 Mine2 1" with income +2/s. The combined test stacks three workers on P1's Mine1 and checks that Values.P1Workers falls from 5 to 2 when a P2 warrior arrives. Afterwards a P1 warrior clears the lane and a new miner restores exactly one worker. That pins down that a raid zeroes the mine and that the mine keeps working afterwards. Friendly units must not collide. The test has a miner plus two warriors in the same lane, and it checks that both warriors keep power 1 and that the mine ends with 2 workers.

Victory comes when a warrior crosses the enemy base. I use a theory for both directions: P1 on Lane2 gives "Winner: Red Won!", and P2 with 10 gold gives "Blue Won!". After the win, Time.timeScale must be 0 so nothing keeps moving.

Outside the tests, this needs the Miner component and the Miners container in the scene. It also needs Workers on Mine and per-player worker totals in Values, a Hut button wired to the lane selection, meeting and raid handling in the unit movement, and a winner display. Restart has to clear miners and reset workers too. The restart step inside the stronger-warrior test depends on that.